The data model classes for auctions, categories, transactions and customers mark their navigation properties with association attributes. These attributes still set Relationship, IsBackReference, KeyName and BackReferenceName. The data access library we are moving to probably no longer supports these settings, or treats them as obsolete, so the models stop building cleanly. I want every association reduced to what the library still honours. Navigation has to keep working as it does today: the same joins, the same nullability, and back-reference collections that still load through LoadWith. The goal is to move the library forward without changing query results.

Each navigation property on AuAuction is marked with an Association attribute. The attribute carries ThisKey, OtherKey and CanBeNull. It also carries extra settings. The collection sides, such as ApPictureitItems, AuNoteauAuctions and TrTransactionauAuctions, set Relationship to OneToMany and IsBackReference to true. The single-object sides, such as AuAuctionstAuctionType, AuCountry, AuProduct and AuUser, set Relationship to ManyToOne, a KeyName that repeats the foreign key name, and a BackReferenceName that points at the collection on the other entity. The same pattern repeats on the category, transaction and customer models.

The cause is that these extra settings are probably either gone from the LinqToDB Association attribute or obsolete in the version we are taking. Either way they break or clutter the build across every model. As far as I can tell, query translation depends only on the key pair and CanBeNull. The keys define the join condition. CanBeNull picks a left join over an inner join, and the customer model's comment on CsCustomerslUser relies on exactly that behaviour. Relationship, KeyName and BackReferenceName read as descriptive metadata. I still need to check, though, that nothing in our own code reads these properties by reflection before I treat them as dead.

I am stripping the attributes down to ThisKey, OtherKey and CanBeNull and leaving everything else alone. I considered three other routes. Suppressing the obsolete warnings only hides the problem until the properties actually vanish. Pinning the old library version blocks the upgrade. Moving the associations to fluent mapping would be a much larger rewrite, with more room to get a key wrong. Trimming the attribute in place keeps the property names, types and keys identical, so no calling code has to change.

Two edge cases matter most. First, CanBeNull has to keep its exact current value everywhere. AuAuctionstAuctionType on AuAuction and CatSite on the category model are CanBeNull=false, so they stay inner joins, and every other association stays nullable. Second, the collection properties stay IEnumerable and, per the existing comment, are filled only when loaded through the association, for example with LoadWith. Dropping IsBackReference should not change that, but it is the behaviour most worth confirming. I should also check that the using directive for LinqToDB.Mapping is still needed now that the Relationship enum is no longer referenced in these files.

Beyond AuAuction, the same trimming has to go into every model that uses these attributes. That includes the category model with AuAuctionstCategories, CatReg and CatSite, the transaction model with TrAuction and its collections, the customer model, and further model files. Each side of a pair has to stay consistent. For example, TrTransactionauAuctions on the auction uses AuId to TrAuctionId, and TrAuction on the transaction uses TrAuctionId to AuId. Those key pairs must stay mirrored, because nothing else links the two ends anymore. The XML summaries naming the foreign keys can stay as documentation.

A test should load an auction with LoadWith on a few back-reference collections, such as TrTransactionauAuctions and AuNoteauAuctions, and check that the rows arrive. It should also query a nullable many-to-one, such as AuCountry or AuUser, for an auction whose foreign key is null, and check that the auction is still returned with a null navigation. Finally, it should confirm that the CanBeNull=false navigations still generate inner joins. Beyond that, the build should complete without obsolete-member warnings from these attributes.